When I share a discussion, a guest's message lands in whatever room I happen to have open, even a breakout the guest can't read. Guests only ever see the main room, so their messages and the AIs' answers should go there. Also, a guest can keep talking, or send a file, after the licence has stopped the discussion, and the AIs still answer. A guest should instead be refused with the same reason the licence gives me, and no AI should be asked. Both issues break the promise that guests stay within the main room and within my licence.

Right now Engine.SendAsync picks the room with s.GetRoom(s.CurrentRoom) whoever is speaking. For me that is right, because I send to the room I'm looking at. For a guest it is wrong: if I've opened a breakout and made it current, their message and the round it starts go into a room they can't see. I'll keep the current room when IsMine(who) is true, and otherwise use Symposium.MainRoom. I'll also update the doc comment, which still says the guest's message is sent "as the user's is sent". The each/group handling stays keyed to that room. For a guest it is false anyway, because SayAsync passes false.

The guest host's SayAsync fires SendAsync and returns null at once, and FileAsync only checks for GuestFile. Neither asks the licence. I'll check Licence.Blocked(File) at the start of both and return its reason. The page probably turns a non-null reason into a Conflict response. To read that state consistently with the rest of the engine, SayAsync should run on the main thread like FileAsync does, so I'll wrap it in MainThread.InvokeOnMainThreadAsync. For files, the licence check comes before the "can't take files" check, so the licence reason wins.

The test should open a breakout containing only GPT, make it current, and have the guest post through /say. It then waits for Claude to answer after Ana, which only happens in the main room. It should assert that Ana's message is in Symposium.MainRoom and that nothing reached the breakout. Then, with the trial used up and a new discussion started, /say should answer Conflict, and both /say and /file should answer with text starting "That's the 5 trial discussions." The log should stay empty. The test has to undo the licence state in a finally block so other tests are not affected, and then stop sharing.